The periodic polling in the time multiplex never asks the device for its m1 value, so whatever the window shows for it does not follow the device while the connection runs. It should be polled every cycle like the other actual values, without lengthening the cycle.

Today each tick of the time multiplex sends at most one query, chosen by zaehler_timer1. Slot 0 asks ui?, slot 1 ii?, slot 2 pi?, slot 4 uig?, slot 5 iig? and so on. Slot 3 and slots 26 to 60 send nothing. Because "m1?" is never sent, the device never reports m1, and the display tied to it (probably status LEDs or the shutdown radio buttons) stays stale. Slot 3 is already empty, so I put "m1?\r" there. I could instead add it at slot 26 or later, but that would push it to the far end of the cycle. Using the empty slot keeps every other query at its position and keeps the cycle length unchanged. I also correct the comment, which no longer should list slot 3 as silent.

The answer to m1 has to be understood where replies are parsed. I still need to check that this handling exists and updates the right controls. A test should change the device state, for example with shutdon/shutdoff, and wait until the indicators in Form4 follow. It should also confirm that ui, ii and pi still update as before.